Several source files carry using directives that nothing in them uses, including Nortenia.WinControls.Util, Nortenia.Commons.Collection and Nortenia.Commons.Log in this file. They add noise, can trigger compiler or IDE warnings, and hide real dependencies between namespaces. The file should import only the namespaces it actually needs, and the build and behaviour must stay exactly as they are.

This file imports Nortenia.WinControls.Util, Nortenia.Commons.Collection and Nortenia.Commons.Log next to the namespaces it really relies on. I believe none of its types or extension methods come from those three, so the directives only clutter the header. Dropping them changes nothing at runtime. I still need to look for anything those namespaces supply implicitly before I remove them, especially extension methods and any simple names that might resolve differently once the imports are gone. The other WinControls imports and Nortenia.Commons.Util stay.

This cleanup goes with a wider pass over the project. In other files, helpers such as IsNullOrEmpty and ToStringList in Nortenia.Commons.Util become extension methods, and files gain Nortenia.Commons.Util or Nortenia.Commons.Lang imports wherever they now need them. There is no new behaviour to test. A clean build with no new unresolved-name errors shows the change is correct, along with the existing tests still passing.